When the settlement way filter is set to "全部" (all), searching for pickups on the first tab should list pickups of every settlement way. The test for this job form covers a specific settlement way (月结) but not the "all" case. A regression there would hide waybills from users.

The existing test switches to the delivery tab and checks that waybill 9200000002 shows up in gcSendCut as "派件" with settlement "月结". Nothing checks what happens when cboSettlementWay is "全部". If the form's query treats that text as a literal settlement value instead of "no filter", the pickup grid would come back empty or partial, and the current test would not notice. The fix may be in the form's search code, which I still need to look at, but at minimum the behaviour should be pinned by a test.

I'll extend the same test rather than add a new one, because the seeded data and the open form are already there. I switch tabControl1 back to index 0, set the combo text to "全部", click btnSearch, and assert that gcReceiptCut has exactly one row whose WORKCODE is 9200000001. Using Assert.Single with a predicate catches both a missing row and a duplicate. Nothing needs cleanup, because the test only reads. The form is closed afterwards as before.